When several yearly report types are chosen in the wizard, the pages come up in the wrong order and some are skipped. Picking federal W-2 together with state W-2 never shows the state W-2 page, and 1099 can be missed after W-2 setup. Every chosen type should get its pages, in the order federal W-2, state W-2, local W-2, 1099, then 940.

Right now the "ChooseYearlyTypes" branch jumps to the first chosen type in the order federal W-2, local W-2, state W-2, 940, 1099. "FedW2Pin" and "StateW2Id" share one body that only checks local W-2 and then 940 before a `break`. So after the federal PIN page, state W-2 is never offered. Local W-2 is also placed ahead of state W-2, and from these two pages nothing leads on to 1099. The cause is that each case repeats its own partial list of "what comes next", and those lists no longer agree.

I want one chain instead. "ChooseYearlyTypes" returns the federal PIN page if federal W-2 is chosen. If nothing at all is chosen, it still returns null, so the wizard does not advance. Otherwise it uses `goto case` into "FedW2Pin". That case offers "StateW2Id" if state W-2 is chosen, and otherwise falls on to "StateW2Id". That case offers the local mapper, and otherwise goes on to "LocalW2IDs". This way every page states only the next step, and skipping a type just passes control down the chain. I am not copying the full if/else ladder into every case, because that copying is what let the orders drift apart.

The "LocalW2IDs" case and the 1099 pages probably need a look next, so that they continue to 1099 before 940 and end correctly. Tests should walk each combination of selections and check the page sequence. That includes federal plus state, only 940, only 1099, and nothing selected, which must return null.